The aggressive autoplayer's fight logic is hard to read and maintain. Its local variables have generic names like flag, flag2, num and list, so it is hard to tell which check does what. It also carries a dead flag that tracks currency spending but is never read. The low-health emergency threshold (0.1) and the attack-wave speed are literals buried in the decision code. The aim is to make the logic self-explanatory and make those two values tunable in one place, without changing how the opponent fights.

The autoplayer does three things. The setup pass sorts every valid action into heals and attacks and records per-action data. performRandomAttack builds a weighted candidate pool. The per-frame update decides whether to counter, cut a move short, heal or attack. Everything works, but the locals are named num, num2, flag through flag9, list, list2, current, current2 and current3. The same name means different things in different methods, and even within one method: flag in the setup pass means "heals", while flag in performRandomAttack means "something was ruled out by block or dodge". The comments explain the intent, and the names fight against them.

I'll give each local a name that says what it holds. In the setup loop that means action, effects, isHealing, isAttack, healAmount and blockDrain. In performRandomAttack it means candidates, usable, ruledOutByDefense, coveredByBlock, coveredByDodge, weighted and copies. In the update it means sinceHit, isRecent, blockedOpponent, actsThisFrame, isBlocking, unfinished, hasQueueSpace, isEmergency, worthHealing, wave, attackChance and attacksNow. The old flag3 in setup is ORed with SpendCurrency and then never used, so I'll drop it rather than rename it. In performRandomAttack, the `flag2 = true` just before an unconditional reassignment is noise. I'll declare usable directly from the unrepeatable check. The explicit `new Comparison<FightAction>(...)` wrapper can become a method group, and the one-use index variable for the random pick can be inlined.

The two literals are the only place where the change isn't purely mechanical. `health <= 0.1f` becomes a comparison against emergencyLevel, and `Mathf.Sin(Time.time * 1f)` uses oscillationFactor. Those fields still need to be declared on the class. I need to check whether they already exist or must be added. They have to default to 0.1 and 1 so that behaviour stays identical. If someone later changes them, the comment that says "At or below 0.1 health" goes stale. I'll note that, but I'll keep the comment as it is for now.

I considered pulling the candidate filtering and the weighting into separate helpers. I'm not doing that. A restructure would make behavioural drift much harder to rule out in code that depends on Random calls, and renames alone already make the flow readable. For the same reason I'm keeping the redundant `blockedOpponent && isRecent` condition. blockedOpponent already includes isRecent, but the result is the same either way, and tidying it isn't the point here.

There are a few edge cases to watch while renaming. The inner loops previously used distinct names (current2, current3). Now that two of them become effect and blocker, I have to make sure each rename sits in a scope that doesn't clash. The OnBlocked loop reuses effect after the earlier effect loop has closed, which is legal. The two blocker loops in the update are sequential, not nested. powerTable keeps "last Hurt wins" semantics, and blockBreaker still requires more than 1 drained block. The weighting formula stays (count − i) / 2 + 1 with integer division, so four candidates still give copies of 3, 2, 2 and 1. The frozen-opponent bypass of the frequency gate is unchanged.

A test should pin down that the behaviour has not moved. It should check that attacks are sorted ascending by Hurt value, that the weighted pool for four unblocked candidates has 3, 2, 2 and 1 copies, and that no weighting is applied once a block or dodge rules an attack out. It should also check that an unrepeatable current action and ice magic against a frozen opponent are excluded. On the healing side, a heal should fire at health 0.1 regardless of its power, and above that only when healing power exceeds current health. Finally, at the default oscillation factor, attack chance should follow sin(time) mapped into 0..1, and be 1 in an emergency.